Adding a new IRS withholding table entry fails. The insert into RH_ManageIRS names a column that does not exist in the table, so new rows cannot be saved. Creating an entry should store every value, including the fixed amount, in the correct column.

The insert method builds a GUID for idManageIRS. It then formats a SET DATEFORMAT ymd plus INSERT statement into RH_ManageIRS with sixteen positional values. The column list names the fixed-amount column as _fixed, but the table column is fixed. That is probably a C# naming habit carried into the SQL, where fixed is a reserved word in C# but not an issue in T-SQL. Because the server rejects the unknown column name, the whole insert fails.

The fix is to reference the column as [fixed], bracketed like description, zone and the other quoted columns. I'm only renaming in the column list. The order stays the same, so placeholder {14} still maps to the fixed value and {15} to createdAt. The update and select queries in this file still need a look in case they also use _fixed. A test should insert a row and read it back, confirming that the fixed value lands in the fixed column and that createdAt still follows it.